When a truck behaviour's definition block has no TIPO_RECEPCION_IMPACTO entry, loading it crashes with a null reference. That key should be optional. Its absence should count as "no impact reception type specified" so that truck definitions without it load normally.

In the CComporCamion setup, after reading the VEL values such as GIRO, the code calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO").GetStr() directly on the top-level block. FindKey probably returns null when the key is missing, so GetStr throws before the existing str.Length > 0 check runs. That check already shows the intended behaviour: an empty string means "no type given", and the ENERGIA and other branches are skipped.

The smallest fix keeps that contract. I store the FindKey result, and if it is null I use string.Empty, so the rest of the logic stays as it is. I prefer this over moving the whole branch under a null check, because the empty-string path already covers this case. RECEPTOR_IMPACTOS is also read from this block and probably needs the same check. A test should load a truck block without TIPO_RECEPCION_IMPACTO and confirm it does not throw and no impact type is set. A second test should confirm that "ENERGIA" is still handled as before.